When a 16-bit image is built with flip correction turned off, images with an odd width come out garbled. Each row should keep the data's order, so the saved BMP simply shows the picture upside down, but the rows get mixed up instead. This happens both when building from raw 16-bit data and when building from an existing Bitmap. Even widths are not affected. Turning the result back into a Bitmap in memory should also give a usable image that keeps working after it is returned. Tests should cover the uncorrected case so that this does not break again.

The bitmap constructors first run the data through CorrectData with mode 2, using the image width. For 16-bit pixels that step probably pads every row to a four-byte boundary, so an odd width gains one extra pixel per row. When FlipImageCorrection is false, the code then calls CorrectData again with mode 0, which probably reverses the row order. That second call still gets the unpadded width, so it cuts the buffer into rows of the wrong length. For even widths the padded and unpadded widths are the same, which is why only odd widths break. The fix is to pass the padded width, biWidth + (biWidth & 1), to the second call in both constructors.

I could teach CorrectData to work out the padding itself. But mode 0 may be used elsewhere on data that is not padded, and I have not checked those callers. Passing the padded width at these two call sites keeps the change contained. While I am in this code, GetBitmap builds the Bitmap from a MemoryStream without rewinding it first, and then closes the stream. GDI+ reads from that stream for the life of the Bitmap, so the method has to reset the position to 0 and leave the stream open. ChangePixelFormat should also dispose the Graphics object it creates.

The tests need to pin down the uncorrected path at an odd width. In the 16-bit round-trip test I will add a case for 5×3 with flipCorrection false. Both the saved file and the struct-built Bitmap should show row y holding the data of row h-1-y, because a BMP is stored bottom up. The existing true cases stay as they are. For the constructor that takes a Bitmap, I will build a 3×2 picture, which has an odd width, with flip correction off. Its GetBitmap result should match the 16-bit downgrade of the original, mirrored vertically.